The SuperBass slew algorithm for the Sigma300 target no longer builds against the current host library. Its parameter writes still set package mode and protocol through old enum names that the library no longer provides, and the file also expects a debug switch from a different host that does not exist here. The algorithm should compile again and send exactly what it sends today: the same values to the same cells, in the same order. The FIR table and the coefficient block should still go through safe-load, and every single value should still be a plain write.

Today every package in this algorithm sets its mode and protocol from `PackageMode._safeload`, `PackageMode._default` and `PackageProtocol._write`. These names no longer resolve. The sibling SuperBass files are being moved to the same library shape. There, mode is a `Package.PackageMode` value and protocol is a `Package.ProtocolType` value, not a byte or a cast enum. So this file has to speak the same types, or it stays the one that breaks the build.

The mapping is what I have to get right. The safe-load mode is used in two places: the 33-tap FIR package and the 16-entry `coeff` block in `package_0002`. Both become `Package.PackageMode.StandardSafeLoad`. S300 describes that mode as going "through the safe-load registers", so block writes keep the same path to the DSP. The default mode is a direct write of its values, which is `Package.PackageMode.Write`. That covers leakage, decimation, looper count, the B, A2, Fc, Fc2, Sum and Sum2 constants, `package_1012`, the `_mix` value, and the `_d02`/`_d03` setters. For protocol, the old `_write` was this host's ordinary write with no special routing. The other G3 file uses `Package.ProtocolType.DefaultProtocol` for the same case, so I use that here and not `uniCast`, which S300 keeps for its own reasons.

I could also assign raw integers, the way some sibling code still writes `mode = 0`. I don't want that. A bare number hides whether a write is safe-load or direct, and that difference is exactly what keeps the FIR reload glitch-free. I also don't want to define local enums that copy the old names. That would keep a second vocabulary alive in one file while the rest of the project moves off it.

The debug switch is a separate problem. The file probably has a check on `DebugFlag.DoNotCompile` that the other host used to skip downloads; I still need to confirm where it is read. Nothing in this host ever sets it. The smallest change that keeps behaviour is a private nested holder whose flag is a readonly false, with a comment saying nothing sets it. Downloads then always happen, as they should, and the compile logic stays as it is. The other way is to delete the guarded branch, but that is a larger edit to code I don't need to touch.

None of the values, package names, or 8/24 formats change, and neither does the write order. Leakage stays positive because of `Math.Abs`, about 0.001388 at 48 kHz. Decimation stays 34.7435/(96·FS). `_Fc2` stays exactly twice `_Fc`. `GetRange(0, 2)` on `darray` still needs both a12 and a13 added before it runs. The FIR array still has to match the package length of 33. Once the build is clean, the other SuperBass variants with the same pattern still need a look, so that no file keeps an old name.

A test should record every package written by `ReceiveData` and by the setters. It should check that the FIR and coefficient packages carry `StandardSafeLoad`, that every scalar carries `Write`, and that every package uses `DefaultProtocol`. It should also pin the payloads at 48 kHz, including leakage, decimation and the fixed constants, so that a wrong mapping or a skipped download shows up right away.